When I add or edit a widget on a dashboard and type a filter into its Criteria, the filter is dropped when I apply the changes. The widget shows every row of its list, not the rows the filter should leave. I want the Criteria I enter to filter the widget's list as soon as the changes are applied and after the application restarts. Opening the dashboard configuration again should show the same Criteria. Without this, a widget meant to show, say, one translator's assignments shows everyone's, and that makes per-user dashboards useless.

The dashboard configuration controller writes each edited item back into the application model when the changes are applied. For a model item that is an IModelDashboardViewItem, it copies only the toolbar setting: ActionsToolbarVisibility gets item.ActionToolbarVisible. Color and size then go back through the same extender interfaces they were read from. The item's Criteria is never copied anywhere. The user can type a filter into the editor for DashboardItemEvvavo, but the model never gets it. The widget's inner list view opens unfiltered, and nothing about the filter is kept in the model differences, so a restart cannot bring it back.

The fix belongs next to the toolbar assignment in that same branch: set the model item's Criteria from item.Criteria. The IModelDashboardViewItem already has a Criteria property. I expect the framework's dashboard view item to apply that criteria to the inner list's collection source when it builds its controls, and I still need to check this. Writing it to the model is also what makes it last, since the model differences are stored and loaded again at the next start. I could instead hook a controller onto the inner ListView and push the criteria into CollectionSource.Criteria at runtime. That would mean a second place to keep in sync and a second copy of the value to store, so I prefer the model assignment.

Some edge cases. An empty or null Criteria should clear any filter the item had before. Assigning the value straight through does that, as long as the model treats empty as no filter, so I should confirm that. A criteria on a nested path such as Contractor.LastName has to work, and rows whose Contractor is null should drop out. Existing widgets that have no criteria should look the same as before.

There is also the reading side. When the configuration list opens, each DashboardItemEvvavo is filled from the model. If its Criteria is not read from IModelDashboardViewItem.Criteria there, the filter would work but show empty in the editor, and a second apply would wipe it. I need to check that reading code and add the read if it is missing.

Separately, the Filters menu gating in another controller now keys on UISettings.CustomFilters rather than Favorites. That is a neighbouring fix with its own tests and does not touch the dashboard path.

The test should cover the whole round trip on a local database. It creates one Contractor with LastName "Translator" and two TranslationAssignment rows, only one of them linked to that contractor. It opens the DashboardTranslator dashboard, runs DashboardManageAction, and adds a new item with ManageDashboardNew. The item uses the TranslationAssignment_ListView under the Root group, with the criteria on Contractor.LastName. Then it accepts the item, applies the changes, and closes the configuration window. After CreateControls, the single DashboardViewItem's inner list should hold exactly one assignment, the translator's. A second start on the same database should again show exactly that one row. Opening the configuration there should read the same criteria string back on the one non-group item.